The WeekendEntriesView code no longer builds. Its cell-lookup helper and the named arguments it passes when saving a query result do not match the shared helpers and services. I want it to compile again and keep double-click drill-down and "save result" working the same way as in the other analysis views.

The double-click handler hit-tests the grid and calls a local FindVisualParent<DataGridCell> to walk up from the hit visual to the cell. The other views (BalanceMovementView, FxAnalysisView, ThresholdAnalysisView and others) are moving to the shared DataGridNavigationHelper.FindVisualParent, so I'll call that too rather than keep a private copy. The rest of the logic stays as it is: no cell, or a non-bound column, still returns early.

The save-result call uses named arguments that don't match SavedQueryResultService.SaveQueryResult as the other callers now use it. It should be name, description, dataSource, querySql, queryConditionsJson and resultData. Because they are named arguments, the values don't change, only the labels. I should still check each one maps to the right parameter, especially that the null goes to queryConditionsJson. The local helper may become dead code and could probably be removed. There is no behaviour to test beyond a successful build and a manual save that round-trips.